In the test scene setup, the worm enemy spawns and patrols too close to the other objects placed earlier in the scene, and its patrol speed is left at whatever the default is. The worm should sit and patrol a bit further out, moving at a slow, predictable speed.

Right now the worm is placed at x=20 and patrols toward a waypoint at x=24, with WormPatrol's speed left at its default. The zone built just before it and the rest of the scene are probably close enough that the worm drifts into them, or the default speed makes its position hard to predict. I'll shift both the worm and its waypoint by the same 3 units, to x=23 and x=27. That keeps the 4-unit patrol span intact while adding clearance. I'll also set patrol.speed to 1 explicitly so the scene doesn't depend on the component's default.

The stomp trigger is parented to the worm with a local offset, so it moves along and needs no change. pathpoint[0] stays null. I still need to check how WormPatrol handles a null entry, since it probably means "start position". Anything that checks the worm's expected positions or timing should be rechecked against the new coordinates and the speed of 1.